Several local names and lambda parameters in the metadata table collection are hard to read. There is a cryptic `_nc` for the copied list, and uppercase `T` lambda parameters look like generic type parameters. Rename them to descriptive, conventionally cased names, matching the cleanup under way elsewhere in the ORM. Behaviour must not change: add-or-replace by case-insensitive name and the lookup with its static-constructor fallback should work exactly as today.

In the add method, under `_lock`, the code copies `_collection` into a local called `_nc`. It removes the first entry whose `Name` matches `imdt.Name` case-insensitively, appends the new table and swaps the copy in as `_collection`. The leading underscore makes `_nc` read like a field, and the abbreviation says nothing. I'll call it `newCollection`. That makes the copy-then-swap intent obvious without touching the logic. The lookup method runs `FirstOrDefault` twice with a lambda parameter named `T`. Uppercase `T` collides visually with generic type parameter naming, so both become lowercase `t`, which is consistent with the `t` already used in the add method's match lambda.

This is a pure rename, and the same kind of cleanup probably continues in related files, such as `K` becoming `item` and `tmp` becoming `field`. I'm not restructuring anything. The lock, the `OrdinalIgnoreCase` comparison, the copy-on-write replacement, and the `TypeInitializer.Invoke` retry stay exactly as they are. The lambda parameter `t` does not shadow anything in these scopes, and `newCollection` clashes with no existing name, so it should compile cleanly. Existing tests should keep passing untouched. If coverage is thin, a test could confirm that adding a table whose name differs only in case replaces the earlier entry, and that lookup remains case-insensitive.